The helper on ReactiveList that turns an arbitrary value into its display text is called AuthCodePrompt. The name suggests authentication prompting, which misleads anyone reading PDF width output, report tags, formula evaluation or rendering code. Give it a name that says what it does, and update every caller.

Right now the PDF code that writes width runs builds each entry by passing firstChar, boxed as object, through ReactiveList.AuthCodePrompt, then the computed end code as a string. The end code is ch - plusOne, where plusOne is 0 on the final flush and 1 otherwise. The call site works, but the name says nothing about turning a value into text. Renaming to ValueToText makes the purpose clear here and in the report, render and core callers: aggregate parameters, regex patterns, string comparison of formula operands, and cell text. Over in the report code, ThrowFormat gets a matching name, ArrayToText.

This is a pure rename, so behaviour stays the same. The only risk is a call site left behind, which the compiler will catch. No new tests are needed. Existing PDF output tests should still show identical width arrays, and the report and formula tests should still pass.